The query-trace helper that the data-access class calls before running SQL has cryptic names. It is a static class called `l` with two overloads both called `_QM`, one that reports whether tracing is on and one that writes the trace. Call sites such as `if (l._QM())` tell a reader nothing, and the private `BooleanSwitch` field is itself named `QueryTrace`. I want the helper and its two members renamed so that each call site says plainly what it does. Trace behaviour, the "QM" config switch and the output format must stay exactly as they are.

Today, every traced path in this data-access class follows the same pattern. In RunQuery, both RunNonQuery variants (one of them with an id field) and RunProcedure, the code first checks `l._QM()`. When that is true it builds a timestamped string from `_connection`, the parameter `exec` lines and the query or procedure call. It then passes that string to `l._QM(sql, format, memberName, lineNumber, filePath)`. The helper wraps a `BooleanSwitch` named "QM" and forwards to `TraceHelper.Write` when the switch is enabled. The behaviour is fine. The trouble is that a one-letter class name and an overloaded `_QM` that means "is it on?" in one place and "write this" in another make the call sites hard to read and hard to search for.

My plan is a plain rename. The class becomes `QueryTrace`. The boolean overload becomes `IsOn()` and the writing overload becomes `Write(...)`. The private switch field was itself called `QueryTrace`, which would clash in meaning with the new class name, so it becomes `Switch`. The "QM" switch name and the "Query trace" description in the constructor stay the same, so existing config files that set the QM switch under system.diagnostics keep working. I considered keeping `l._QM` as a forwarding shim. I don't want two spellings of the same thing to linger, though, and the helper is small enough to update every caller at once.

I am keeping the outer `if (QueryTrace.IsOn())` guard at each call site even though `Write` checks the switch again internally. The guard is what stops the string concatenation over `_textParams` or `_auditlogParams` from running when tracing is off. That cost matters on hot data-access paths, so the rename must not drop it. The format string `"{0}({1}) : Trace: [Query:2] {2}() : "` and the argument order of memberName, lineNumber and filePath stay the same. One call site has trailing whitespace after the call, and I will leave it alone.

The helper moves as part of this work, so I need to check its namespace. It sits in `Library`, and this file must still resolve it through whatever using directive it already has. Any other project files that call `l._QM` also have to switch to the new names. A project-wide search for `l._QM` and for `Library.l` should find them all, because the old class will no longer compile. Probably some callers live outside this class.

For tests, one should pin down that with the QM switch disabled, `QueryTrace.IsOn()` returns false and `Write` produces no trace output. Another should check that with QM enabled, running a query emits one trace entry whose text starts with the date and connection prefix and contains the parameter `exec` lines followed by the SQL. Beyond that, a clean build of the whole solution is the real check that no caller was missed.